TCPChannel has two faults when a connection is restored or torn down. If Open fails, for example because the connection is refused, calling Close afterwards throws instead of cleaning up. After Reopen, the read and write timeouts the caller set are lost, so reads can block with no limit. Close should always be safe to call, and timeouts should survive reconnects. Tests should cover both cases.

In TCPChannel, the ReadTimeout and WriteTimeout properties pass their values straight into mConnection's ReceiveTimeout and SendTimeout, and nothing else keeps them. Reopen closes mConnection and puts a plain new TcpClient in its place, which drops any timeout the caller set. Close calls mStream.Dispose() with no guard. When Open fails before it gets a stream, mStream is probably still null, so Close throws a NullReferenceException. My plan is to have each setter store its value in a field (mReadTimeout, mWriteTimeout) and also apply it to the current client. Reopen then builds the new TcpClient with those stored values. I keep the getters reading from mConnection, so they still report whatever the live client has. Close disposes mStream only if it is not null.

For the test, I open a channel to a free loopback port so the connection is refused, check that a SocketException is thrown, and then check that Close does not throw. Next, with a listener whose peer never sends, I set ReadTimeout to 200, call Open and then Reopen, accept both clients, and run a Read on a task. That Read must fail with an IOException from the receive timeout, well inside a 5000 ms wait, and must not hang.